A subject can only point to a single book, yet any number of books can be filed under one subject, and each book already lists several subjects. I want every subject to expose all the books filed under it, so the catalogue can be browsed from a subject to its books.

Today Materia declares Libros as one virtual Libro. The book side clearly holds a set of subjects, because a Libro gets several Materias added to it. So the relationship is many-to-many, and the subject end is modelled as a single reference. That probably makes the mapping treat it as a separate one-sided link, not the inverse of Libro.Materias. I am changing Libros to ICollection<Libro> and initialising it in the constructor as a HashSet<Libro>, the same way MateriasHijas is already set up, so that a new subject never has a null collection.

Whether the model pairs this collection with Libro.Materias automatically, or needs explicit configuration, and whether the join table in the shipped schema matches, still needs a look. A test should save a book that has two subjects, one of them a child. On reload it should check that the child subject's Libros contains that same tracked book instance.